The configuration updater cannot be built with the dependencies the controller family now expects. The controller is moving from the generic patch description collector to the deployment-tool-specific patch collector. The updater also needs its copy service and a user feedback provider. Without these, patch downloads and copy steps during an update cannot run against properly wired services. The updater should be constructible through dependency injection like its siblings.

DTSController is switching its PatchDataCollector property and constructor parameter from IPatchDescriptionDataCollector to IDtsPatchCollector, and it no longer needs the InstallationManagerConnection namespace. DTSConfigurationUpdater holds a readonly _copyService, but I can't find a constructor of its own that assigns it. So I am giving it an explicit constructor. That constructor takes the full dependency set: the installation manager API, logger, install path and setup providers, web request and license server handlers, validator, session data collector, the new IDtsPatchCollector, the configuration creator, cloner and remover, display handler, copy service, installation source collector and configuration writer. It forwards all of these to the base constructor. The base receives the copy service, and I also keep it in _copyService because the update routine uses it directly.

The user feedback provider is not passed to the base. I assign it to UserFeedbackProvider here, so I still need to check where that property is declared and that it can be set. I also need to confirm the base constructor really accepts this exact parameter order, since it is longer than the DTSController signature. Every DI registration and test that builds the updater has to supply an IDtsPatchCollector. A test should build the updater with mocks and check that the copy service and feedback provider it was given are the ones actually used.